The fuel array case in the damage source attribution spells out full namespace paths for the language lookup and the equipment reference, unlike the rest of the file. It should read like the surrounding code while still reporting the same localized equipment name.

When IsFuelArray(info.inflictor) matches, the code sets source.Source to the localized name token of QuestVolatileBattery. It reaches it through RoR2.Language.GetString and RoR2.RoR2Content.Equipment. Then it sets source.Effect to "Explosion (self-damage)" when the attacker is the victim's own game object, and to "Explosion" otherwise. Nothing about that outcome needs to change. The fully qualified prefixes are just noise. I'll drop them and refer to Language and RoR2Content directly, which probably matches how the file already imports the RoR2 namespace. I'm not adding an alias or a helper, because this is a single use.

The risk is name resolution. I need to check that no other type called Language or RoR2Content is visible inside the LastThreeHits namespace or through another using directive. Either one would make the shorter name ambiguous or silently bind to the wrong type. If the file builds cleanly, the behaviour is identical. A test should pin down that a fuel array explosion still reports the equipment's localized name as the source. It should also check that the self-damage and normal explosion labels are chosen by whether the attacker is the victim.